When the program runs in Galician, the technical specifications window for the execution project still shows the Spanish title "Pliego de Condiciones Técnicas" and Spanish prompt. Its generated document also keeps the Spanish title. Both should follow the chosen language, as they do elsewhere.

Today PonerTextosLabels hard-codes Spanish text into Label62 and Lbl_titulo for every TipoDocumento case, including Pliego_cond_tec. It runs later from load_xml_estruct, so whatever the window's localized resources put in those labels gets overwritten with Spanish. For the specifications I can simply stop assigning them and let the resx captions stand. The two manual cases keep their explicit texts. I won't turn the specifications strings into mostrar_mensaje lookups: the language resources probably already hold Galician captions for this window, and duplicating them would be redundant. Whether those resx entries really exist still needs a look.

The comment in the Load handler talks about three overriding cases. After this change only the two manuals override the title, so that comment needs correcting. The test should switch to Galician and reopen the window through Lkl_PCCTE. It should then assert that Lbl_titulo reads "Prego de Condicións Técnicas" and that the generated Galician document contains the Galician title. For that, the Documento helper needs a language parameter.